In the chat panel, once the history is scrolled so that earlier messages are off-screen, selecting text in a visible message highlights the wrong message or none at all. The highlight only lines up when nothing has been scrolled past. Separately, right-clicking empty space in the chat history and choosing "copy all" copies only the messages currently on screen, not the whole conversation. The selection highlight should always appear on the message the user is selecting, and "copy all" should copy every message in the chat history, visible or not.

In the render loop, messages far enough above the viewport are skipped. They still advance currentY and msgIndex, but they get no entry in _messageBounds. Both highlight checks, in the user bubble branch and in the assistant branch, compare _selectionMessageIndex against msgIndex, which is a position in the full history. Hit-testing for selection probably works from _messageBounds, so _selectionMessageIndex is probably an index among visible messages. I still need to confirm that in the mouse handlers. If it is, the two numbers only agree when nothing is skipped. As soon as the user scrolls, the highlight shifts onto another message or disappears.

Changing what the mouse code stores is one option. Another is to keep the history index in the _messageBounds tuple. Both would touch every consumer of that tuple. It is simpler to compare against the visible count the loop already builds. The ordering differs between the two branches. The user branch draws its highlight before the bounds are added, so the message being drawn will sit at _messageBounds.Count. The assistant branch adds the bounds first, so its index is _messageBounds.Count - 1. Getting this off by one would move the highlight onto the neighbouring message, so it needs care. msgIndex still advances and still drives layout, so it stays as it is.

For "copy all", joining _messageBounds contents gives only the on-screen text. I will join OwnerComponent.ChatHistory contents instead, using the same "\n\n" separator. The guard that requires _messageBounds.Count > 0 remains, so the menu still only appears when something is rendered. I need to check that ChatHistory is reachable from this class and that its Content is never null. A test should scroll past several messages, select text in a visible user message and a visible assistant message, and check that each highlight lands on its own bubble. It should also check that "copy all" includes the scrolled-off messages in history order.